In the destructible-object preparation code, the block that gives each child rigidbody a drag and angular drag of 3 routes each value through a throwaway local first. The locals add noise and make the settings harder to read. The code should say plainly that both values are 3, with behaviour unchanged.

When the current child has a rigidbody, the code now assigns 3 to a local int, fetches the rigidbody through RuntimeServices.GetProperty, and sets "drag" from that local. It then propagates the value-type change back to the owner and calls UnityRuntimeServices.Update. It repeats the same steps for "angularDrag". Each local is used exactly once and holds a constant, so it adds nothing. I will pass the literal 3 straight to SetProperty. The same cleanup is happening elsewhere, where single-use boolean flags are being folded into their if conditions.

I will leave the rest alone. The separate GetProperty calls, the write-back through MemberValueTypeChange and the enumerator Update calls all stay where they are, because the comment says the runtime needs that write-back after each member change. The literal is still an int, so the boxed argument SetProperty receives has the same type as before. A test, or a quick check in a scene, should confirm that prepared rigidbodies still end up with drag and angularDrag of 3.